The ballet dress-up scene has no test for what happens once the dressing is complete. When the skill reaches a hundred, a skill popup should appear. Confirming it with the next button should go to the map and leave the ballerina hidden and without her collider. This path should be pinned down so it does not break unnoticed.

The existing ballet tests cover tapping items and switching categories. None of them follows the scene through to its end, where a full outfit brings the SkillLevelPopup and the next button (Common_Ok) sends the player back to the map. To drive that path, the test host's dress-up scene builder probably also needs the progress bar. So I add it after the root is activated, and while I'm there I place the item list explicitly rather than through a ScrollList offset. The exact reason the bar is needed still needs a look.

The test enters DressupBallet and keeps a reference to the "ballet" role. It taps one leotard, one tutu and one pair of tights, switching tabs with a one-step wait, then waits long enough for the skill to fill. It should pin down several things: the popup is logged, and after tapping Common_Ok, CurSceneID is Map. The role should also be inactive and have no CapsuleCollider left, so the scene does not leave a stray visible or clickable ballerina behind.